The rfp-cli code that prints a device's flash options and saves the RFP image still uses the old, opaque option kind names, such as ReservedArea0, BankDisable, Romm0F and ProtectOptionFlags, and the old image file type name. These no longer match the library's option kinds, which now have descriptive names, so the tool does not line up with them. Each option kind must map to the right output format and flag parameter table, so that `-flashoption`-style output stays readable. The image save must still write an RFP image file.

Right now the option display switch in the CLI writes the display name of each `OptionDataType` and then picks a formatter by kind. Each kind goes to a uint array, a byte array, an integer array, a flag set or a state. The cases are keyed on names like ReservedArea0/1, ReservedArea2, BankDisable, ReservedArea6, Intg, Oniw, Romm0F, ForbidE0, ForbidE6, ProtectOptionBytes, ProtectOptionFlags, ReadProtection, CpuSystemControlRegfnlvtor and ExtraOptions. The enum now declares OptionByte, OptionByteEx, AccessWindow, AccessWindowFlags, Protect, ID, CFPW, DFPW, LockBit, OTP, DlmState, BOUNDARY, ReadProtection, ReadProtectionFlags, ExtraOption and ExtraOptionFlags, so the switch has to be rekeyed. The image save also passes `FileType.HexImageRfp`, and I want that to be `FileType.RfpImageFile`.

I keep each case's formatter and move it to the new kind that takes the same place. OptionByte and OptionByteEx stay uint arrays. AccessWindowFlags uses `Names.AccessWindowFlagParameters` and Protect uses `Names.ProtectFlagParameters`. ID, CFPW and DFPW are byte arrays. AccessWindow, LockBit, OTP and ReadProtection are uint arrays. BOUNDARY is an integer array and ExtraOption is a byte array. DlmState keeps `Names.DlmStateParameters`.

The one pairing to watch is ReadProtection. Under the old names it was the flag case using `Names.ReadProtectionFlagParameters`. The enum now splits it into ReadProtection, a value, and ReadProtectionFlags, the flags. So the flag formatter goes to ReadProtectionFlags and ReadProtection joins the uint array group. ExtraOption and ExtraOptionFlags split the same way.

The flag tables are referenced as `Names.*`. This file imports the `CaltaTor.FlashProgrammer.CommandLine` namespace, while `Names` sits under the CLI's own CommandLine. To make the reference unambiguous I add the same `Names` alias that the program entry uses. I prefer that to writing the full path on every case.

A few edge cases need care. OTP has no Description attribute, so its display name probably falls back to the member name, and I should confirm `DisplayName()` does that. BlankKey, Security and the NonSec/Rma keys are not in this block. The switch continues with SecDbgScrambleKey after it, so I still need to check that the later cases use the current names. Any other code keyed on the old option names, for example the command line option map, needs the same pass.

A test should pin down the printing of each option kind, so that each one gets its expected formatter. For the flag kinds, the text should come from the right parameter table, and ReadProtection and ReadProtectionFlags should print differently. A saved image should reload as an RFP image file.